On the tailor-made screen, the option for a bigger plate gap does not react when the user changes the channel type of the first channel on side 1. The gap option is meant for X channels. Picking or dropping an X channel in the HEX1 or HEX2 Side1 Type1 combo leaves the option's availability as it was, so users either can't reach it when they should or keep it when it no longer applies. Its availability should follow the chosen channel type as soon as the combo changes.

Right now the SelectedIndexChanged handlers for cbConfigHEX1Side1Type1 and cbConfigHEX2Side1Type1 only call SyncConfigChType, which keeps the paired side and type combos consistent. Nothing in them re-evaluates the bigger-gap checkbox. So whether checkBoxHasBiggerGap is offered depends on whatever last called UpdatecheckBoxHasBiggerGap, not on the channel type the user just picked. Because the gap is offered for X channels, a change to the driving combo has to trigger that update.

I'll add a call to UpdatecheckBoxHasBiggerGap(false, false) after SyncConfigChType in both handlers. I'm using the same arguments that checkBoxHasBiggerGap_EnabledChanged uses. I'll guard the call with !initialForm so it does not run while the form is still being filled. During setup the combos fire as they are populated, and updating then could clear or toggle state before loading finishes. I'm only touching the Side1Type1 handlers. The others take their value through the SyncConfigChType chain, and that chain probably fires this handler in turn. Whether that holds for every path still needs a look.

A knock-on effect: when the checkbox becomes disabled, its EnabledChanged handler clears Checked and disables cbConfigHasBiggerGap. That handler now also checks the form's own Enabled, so a message box disabling the form does not wipe the choice. A test should pick a tailor-made XB plate, switch the side-1 channel type between X and another type, and check that the gap option turns on and off with it. When it turns off, the checkbox should also be unchecked.